On start, the "international" flag for the always-forward voice number comes out wrong. It should be set only when the number begins with the international prefix, written either "+011" or "011", and not when "+011" merely appears somewhere inside it. Separately, a card status update that arrives when no view is attached should not crash.

In the Start path, myIsVoiceIntlAlwaysChecked is set from myCallForwardNumberVoiceAlways.Contains("+011"). That is too loose. A domestic number that happens to contain "+011" somewhere after the first character gets flagged as international. A number written with the bare "011" prefix is missed entirely. The prefix only means anything at the front of the number, so I'll test with StartsWith for both "+011" and "011". I'm not using a regex or stripping the plus sign, because two prefix checks state the rule plainly. Tests should cover "+011…", "011…", a number with "011" in the middle, and an empty string, which should yield false. The other international flags stay as they are until OnDivertCall runs.

The card-message handler reads myView.SettingsViewStatusStrip without a null check. If the card result arrives before the view is attached, or after it is gone, this throws. I'll add a null guard on myView ahead of the status-label check so the message is simply skipped in that case. The subscriptions made on each Start are left alone.